In the page-push code, the local names make the logic hard to follow. A MasterDetailPage cast is called "navigation", and the IWithOpenAsyncPage cast is called "page1". These names should say what the variables hold, so readers don't confuse them with Navigation or with "page". Behaviour must not change.

When MainPage is a MasterDetailPage, this code casts it into a local called navigation. It then casts that local's Detail to NavigationPage, pushes the page animated, and sets IsPresented to false. The name navigation sits right next to a .Navigation property access, which reads as if one navigation object were nested in another. Later the page is cast to IWithOpenAsyncPage and stored as page1. That name looks like a sibling of page and hides the reason for the cast. Its OnOpenAsync call then runs in a started Task that nothing awaits.

I'm renaming only: masterDetailPage and openAsyncPage. The casts, the always-animated push, IsPresented, and the fire-and-forget Task stay as they are, since changing those would be a behaviour change. Both names are scoped to this block, so nothing else needs to change. I'll confirm that no other local in the method already uses either new name. No new test is needed, and the existing navigation behaviour should still pass.